The updater's code is hard to read. Exception variables and locals carry cryptic names like soe, sex1, dx and tex, and the file-update action works out the updater's own filename inline on every run. Clearer names and a single, obvious source for that filename would make the code easier to maintain, without changing behaviour.

In the file-update action's execute path, I check whether the file being copied is the updater itself. Right now that means taking the filename of SourcePath and comparing it, upper-cased, against the filename of Assembly.GetExecutingAssembly().Location, which is recomputed inline each time. I'll hold the updater's filename in a field, _UpdaterFilename, set once. The check then reads as its intent: compare the source filename against the updater's name. The comparison stays case-insensitive through ToUpper on both sides, so a match that differs only in case still logs "Detected a replacement of the updater. Queued." and calls Controller.QueueSelfUpdate. I also rename the lv-prefixed local to sourceFilename and the generic catch variable soe to ex. The throw-if-IsVital rethrow is untouched, so error handling behaves the same.

The same renaming runs through the service action, the registry condition and the argument parser. There, "IsVital ? false : true" becomes "!IsVital", which is equivalent. I need to make sure every use of a renamed variable is updated, including in log strings. A test should pin two things. First, a SourcePath whose filename equals the updater's name, in any case, is queued rather than copied. Second, a non-vital copy failure sets IsExecuted to false, logs the error and does not rethrow.